The deserialization constructor for loading cases still casts values to the type they already have: `(String)` on `info.GetString("LoadingCaseVersion")`, which appears twice, and `(bool)` on `info.GetBoolean("automatic")`. These casts add noise and trigger redundant-cast warnings. They should go, with the version checks and field restoration working exactly as before.

In the constructor that takes `SerializationInfo`, `GetString` already returns a string and `GetBoolean` already returns a bool, so the `(String)` and `(bool)` casts do nothing at runtime. Removing them leaves behaviour unchanged. The version gate stays the same. Any stored `LoadingCaseVersion` that compares above "1.1" throws "Invalid file version!". Otherwise `m_LoadType` and `automatic` are read and `_setupKind()` derives the kind. `m_kind` is then read only when the version compares at or above "1.1", so older files keep the derived kind.

I leave the casts on `GetValue` alone, because `GetValue` returns an object and the enum casts to `LOAD_TYPE` and `LOAD_KIND_M` are needed. Sibling loading classes and structural elements get the same cleanup of casts on `GetDouble` and on array elements. A regression test should round-trip a loading case saved at version "1.0" and one at "1.1". It should check that the kind comes out the same and that a version above "1.1" is still rejected.